The venue list page for a meeting has three problems. When a meeting has no venues, the "no venues" message appears but the loading spinner keeps turning and the list area is never shown. Voting crashes if the meeting's venue collection from the server is missing. And after a vote the page always closes, even when the vote failed, so the user cannot simply try again. The page should stop loading correctly in every case, tolerate a missing venue collection, and stay open after a failed vote.

The constructor starts CarregarEstabelecimentos inside Task.Run so the page can open with the loader showing. On the normal path the method already returns to the main thread before it hides loaderEstabelecimentos and fills the list. The early return for a meeting without venues does neither. It adds a bold Label from the background thread, which is not safe for UI work, and it leaves the loader running while slEstabelecimentos stays hidden. I could wrap that branch in its own BeginInvokeOnMainThread. It is simpler to queue the whole load on the main thread with Device.BeginInvokeOnMainThread: the constructor still returns at once, the page still appears with the loader, and every UI touch in the method is then on the right thread. The existing inner BeginInvokeOnMainThread on the success path becomes redundant but does no harm, so I keep it and only reword its comment. In the empty branch I turn the loader's IsVisible and IsRunning off and show slEstabelecimentos before returning.

In the vote handler, EncontroServidor.EncontroEstabelecimento can be null, and calling Where on it throws. A null-conditional lets estabelecimento become null, the same result as no match, and that value goes to PostVotoEstabelecimentoEncontro. I still need to check that the web service handles a null venue.

The handler ends with an unconditional App.NavegacaoApp.PopAsync, so the page closes even after the failure alert. I remove it so a failed vote leaves the user on the page. I need to confirm the success branch does its own navigation.

Tests should cover: an empty meeting stops the loader and shows the message; a null venue collection does not throw; a failed vote keeps the page open.